The paging code in the standard POS list form declares a local `currentSelectedItem` under a "Reset selection" comment in two places but never uses it. This produces unused-variable compiler warnings and suggests a selection reset that does not happen. Clean it up without changing paging behaviour.

In the two paging paths, one moving back and one moving forward, the code adjusts `firstIndex_` and `lastIndex_`. It then declares `int currentSelectedItem = firstIndex_;` under a "Reset selection" comment, and then calls `AssignLabels ( firstIndex_ )` and `ArrowVisibility ()`. The local is never read again in either block, so it has no effect. It only draws a compiler warning and misleads a reader into thinking the selection is reset. I could instead make it do what the comment says by assigning to a real selection field. But I cannot tell from these blocks whether any selection state exists or should change on paging, and inventing that would alter behaviour.

So I delete the dead declaration and its comment in both places and leave the index arithmetic and the two calls alone. Nothing else needs to change for this. Existing paging tests, or a quick manual check of forward and back paging, should show the same labels and arrow visibility as before.